The end-of-match screen repeats the same logic in two places. When the player wins the tournament and when the player loses, it recalculates the tournament's prize scores, works out the round prize and adds it to the saved coin balance, line for line. The first-serve percentage for the player and for the AI is also written out twice, each with its own guard for zero serves. Each copy has to be kept in step by hand. I want each piece of logic written once. What the screen shows and pays must not change.

When the match ends, this screen sets guiWhoWin to "CHAMPION" or "YOU LOSE". In both of those cases it calls GameRule.CalculateLeftScores, takes RoundPrize and saves readPlayerSumCoin plus that prize through savePlayerSumCoin. It then prints the prize in earnedMoney through GameRule.GetCoinString. The case that continues to the next match pays nothing, and that stays as it is. Further down, the first-serve rates are two near-identical if/else blocks. Each shows "--" when the serve sum is zero and otherwise shows 100 * success / sum, formatted with "F1" and a "%" sign.

I am moving the payout into one private method that runs the three steps in the same order and returns the prize. The order matters: CalculateLeftScores has to run before RoundPrize reads its result. The caller still needs the amount for the earnedMoney label, so the method returns it rather than only paying it. In the champion case, the assignment that marks worldTourWinChampion for the event still comes before the payout, as it does now.

For the serve rate, I am using a small helper that takes the success count and the sum and returns the label text. I am declaring the parameters as int. The GameInning fields are then probably ints already, because otherwise the calls would not compile without a cast. That means the division is integer division and the result is a whole percent followed by ".0". I am keeping that exactly and writing it down in the helper's summary rather than fixing it quietly here. The zero-sum guard moves into the helper, so both sides get the same "--" fallback. A negative sum is not guarded against now, and I am leaving that unchanged.

Nothing outside this class has to change, because the GameRule and GameData calls stay the same. A test should check several things. The champion ending and the losing ending each add exactly RoundPrize to the stored coins, once, and show the same amount in earnedMoney. The continue-to-next-match ending leaves the coins unchanged. A zero first-serve sum shows "--" for either side. A case such as 2 successes out of 3 serves shows the same text as before, which is the integer-divided value in "F1" format.